Editing a fastener can go to the wrong handler, or to none, because the code that names the fastener type is inconsistent. The screw and ring classes call the edit dispatcher with their own codes. The dispatcher compares against a separate form-data set, and the form loader expects yet another set of identifiers. These codes probably do not agree in value, and some may not even resolve. I want one shared set of fastener-type codes used for dispatching edits, looking up a bolt's nut and washer, and loading the edit form. Then double-clicking any fastener reliably opens and fills the right dialog.

Today DispatchEditProcess in the Edit module takes intFastener and compares it against UIFormData.DF_NUT, DF_PIN, DF_WASHER, DF_SCREW, DF_BOLT and DF_RING. Based on the match, it calls EditNut, EditPin and the other Edit routines. The callers do not use that vocabulary. The screw class passes ED_SCREW_SPEC, and the ring class passes RING. Inside the edit routines, LoadFormData is fed IDS_SCREW, IDS_WASHER, IDS_PIN, IDS_RING and IDS_NUT. EditBolt's catalog path calls GetFastener with UIFormData.DF_BOLT, DF_NUT and DF_WASHER. That makes at least four families of codes for the same six fastener kinds. Nothing ties them together, so a value passed in one place can easily miss the Case it is meant for.

The real cause is that there is no single authority for fastener identity. The globals module already defines a FASTENER_* series, with FASTENER_NONE as 6, and the ring and screw classes are moving their DispatchEditProcess calls onto FASTENER_RING and FASTENER_SCREW. The dispatcher has to speak the same language as its callers. Otherwise a screw edit probably drops through the Select Case and objDropParent is never set from the shape's parent.

I could keep the UIFormData.DF_* values and make every caller convert to them. That spreads translation logic across each fastener class and still leaves IDS_* as a third dialect for LoadFormData. Renaming everything in the Edit module to FASTENER_* is simpler. Every Case label, every GetFastener type argument and every LoadFormData argument then use the same constant the caller already holds. The Select Case structure stays as it is. The bolt branch keeps its special order, where objDropParent is taken before EditBolt because EditBolt may replace it with the catalog parent. The comment explaining that order stays true.

Several other places need to agree for this to work. GetFastener's third parameter must compare against FASTENER_* when it searches the catalog parent for the nut and washer matching intOrder. If it still tests DF_* values, blnShapeFound would come back false, and the bolt's nut and washer data would be silently skipped. LoadFormData must interpret FASTENER_* when it picks which dialog to populate. Any other caller of DispatchEditProcess, such as nut, pin, washer and bolt classes, probably needs the same switch, and I still need to check them. I also need to confirm whether UIFormData.DF_* or IDS_* are referenced anywhere else before deciding whether they can go.

Two edge cases matter. First, if any caller still passes an old code, the Select Case simply does not match. So I want to check whether that path warns or reports the mismatch rather than continuing quietly. Second, the bolt path treats blnEditValid as the only failure signal. DispatchEditProcess still shows the dialog after EditBolt returns, even when CurrentBoltData is not filled. That behavior is unrelated to the renaming, and I won't touch it here.

A test should pin down that each of the six fastener codes, passed to DispatchEditProcess, reaches its own Edit routine and sets objDropParent. The edit path should also call LoadFormData with the matching code so the right form loads. For a catalog bolt with a nut and a washer, the test should check that GetFastener finds both shapes and that their data is read into the nut and washer objects.